The HADS.SigAcq acquisition code no longer builds against the updated receiver API. The displayed amplitude bins of a channel now come back as a plain integer instead of a Hashtable. The capture playback call also takes one more positional argument, for a generator, before the abort handler. This file needs to compile and keep working against that API.

When RTSA is available, the code reads Channels[0].DisplayedAmplitudeBins from m_FeldsparWBDIFReceiver.ReceiverApi.ReceiverApi into a local Hashtable named default_BinInfo. The receiver API now exposes that property as an int, so the Hashtable declaration no longer type-checks. The simplest fix is to declare default_BinInfo as int and leave the name alone. Later code that indexes or casts default_BinInfo as if it were a Hashtable still needs a look. It probably has to use the integer bin count directly when it works out offsetStartFreqInBins and offsetNumFreqBins.

The capture playback call passes null for the time stamps and the two RawADC slots, then abortHandler. Its signature now has a generator parameter between RawADC 2 and the abort handler. I pass null there, the same way the other optional outputs are passed, so that abortHandler lands in the right position. Any other callers of that method need the same extra argument. A test should check that a capture still runs end to end, that the abort path still works, and that the bin offsets come out as expected.